The Reparti controller still builds on the old Evreren base controller, exception and response types, and on the old names for the DbMessage write modes. The shared library is moving to a single naming scheme, so this controller needs to follow. Its error payloads also use their own exception categories (EvrerenException, SqlException, Exception), while the Allegati and Movimenti controllers use different ones for the same situations. Every handler should report application, ODBC and generic failures with the same categories the other controllers use, and should keep its current HTTP statuses and write behaviour.

Every action in this controller has the same shape. The work runs in a try block. An EvrerenException becomes an EvrerenResponse of type ExceptionsType.EvrerenException, built from the exception's own error code and stack trace. An OdbcException becomes type SqlException, carrying the first native error when the Errors collection has one and 0 otherwise. An HttpResponseException is caught separately and keeps the status it already has. Anything else becomes type Exception with code 0. Every wrapped error outside the sync loop is thrown with status 500, except in one place: the delete handler checks for EvrerenException.CancelErr and answers 403 Forbidden in that case. The write calls to DbUtils.SqlWrite pick their mode with DbMessage.Sync, Insert, Update and Delete.

The underlying issue is naming that has spread in different directions. Allegati uses Evreren, Data and Generic for these three categories. Movimenti uses Evreren, Odbc and Other. This controller uses a third set. A client reading the type field in the response body cannot rely on a fixed vocabulary. The shared types are now RsaApiController, RsaException and RsaResponse, and the categories are RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. The write modes become DB_BULK_INS, DB_INSERT, DB_UPDATE and DB_DELETE. I am moving Allegati, Movimenti and Picking across in the same pass. The remaining controllers probably use the old names too, and I still need to check each of them.

I am making a one-for-one substitution and leaving the flow alone. The catch blocks repeat almost word for word, and it is tempting to pull them into one helper on the base controller. I am not doing that here. It would change stack-trace capture and ordering in every action at once, and it would hide the rename inside a refactor. I am also not keeping obsolete aliases for the old Evreren names. That would keep alive the very inconsistency I am trying to remove.

The mapping has to be exact. EvrerenException becomes RSA_EXCEPTION, SqlException becomes ODBC_EXCEPTION, and Exception becomes GENERIC_EXCEPTION. The bulk sync path maps DbMessage.Sync to DB_BULK_INS. The other three modes map to DB_INSERT, DB_UPDATE and DB_DELETE, including the update overload that takes no command. The cancel check in delete must keep comparing ErrorCode against CancelErr, now on RsaException, and must still return Forbidden. The order of the catch clauses must not change, with the specific exceptions first and Exception last. The sync loop keeps storing a per-record error in synRes.ex instead of throwing, so one bad record still does not abort the whole batch. The HttpResponseException branches stay as they are.

The wire format is one thing I cannot settle from this file alone. If the type field is serialized as a name or an ordinal, it will change value for clients. I still need to look at how RsaResponse serializes ExceptionsType and whether any front end switches on the old values. Separately, the catch comments in Allegati still describe the old Data and Generic categories, so they should be reworded to match.

Tests should force each branch of at least one handler. An RsaException should produce status 500 with type RSA_EXCEPTION and its own error code. An OdbcException should produce 500 with ODBC_EXCEPTION, once with a native error present and once with it missing so the code is 0. A plain exception should produce GENERIC_EXCEPTION with code 0. A thrown HttpResponseException should come back with its original status. For delete, a CancelErr should still give 403. For sync, a failing record should leave an RSA_EXCEPTION or ODBC_EXCEPTION entry in the results while the other records are written with the bulk-insert mode.